The simulation frame records only a resource point's type, remaining amount and disabled flag. The client cannot tell which entity a record belongs to, whether the local player actually saw it that frame, or what state a wreck's sections were in. So resources and wrecks out of sight cannot be shown as they were last seen, and fog of war gives away or loses information about them. Each frame's resource record should carry enough for the view to keep and show a last-seen state.

Right now the frame builder does `frame.AddObject(entity.ID, new ResourceState(resource))`, and that constructor copies only the type, remaining amount and disabled flag. The visibility logic for the local commander lives inside LocalVisibility. That method returns Visible early in some cases. After that, it reads the entity's Position, returning hidden when there is none, and takes the best detection among the local team's units. For resources I want only the sensing part, without whatever the earlier branches decide. So I'll split the position-based half into a private SensedVisibility and have LocalVisibility fall through to it, which leaves LocalVisibility's behaviour unchanged. Resources then get their own rule: Visible when there is no local commander or its fog of war is disabled, otherwise SensedVisibility.

The record gets built in a NewResourceState helper instead of by stuffing more into the constructor. The constructor only sees the Resource component, and the entity, its type name, visibility and Wreck component all come from the entity. Wreck sections must be copied with `new WreckSection(section)`, not shared. Otherwise a stored last-seen state would keep changing as the live wreck takes damage. I still need to check that a WreckSection copy constructor exists. Non-wrecks keep WreckSections null. ResourceState also needs MaxAmount and the new settable properties. A test should pin down that fog off gives Visible, that an unseen resource gives hidden, and that changing a live wreck section afterwards leaves an earlier frame's copy unchanged.